The boss class BossJoker has several local variables whose names are vague or misleading, and this makes its movement and wolf-stacking logic hard to follow. In movetoTarget the speed local is called speedX, yet it scales movement along the whole direction vector, not just X. The upward push for each small wolf sits in a local called a. Two unrelated locals are both called temp: one is a Transform, the other a LineRenderer. Please give these locals names that say what they hold. Gameplay must not change at all.

movetoTarget normalizes the vector from the boss to the target into dir. It takes half of speed and, while the boss is at least 0.1f away, adds dir times that value times deltaTime to the position. The local is called speedX, which suggests a horizontal-only speed. But it multiplies the full 2D direction, so it drives vertical motion too. I'll call it nowSpeed, because it is the speed in effect for this call, derived from speed.

In the wolf-landing code, a float starts at 0, a switch on the wolf index sets it to 250, 350, 440 or 540, and it becomes the y component of an AddForce in ForceMode2D.Force. Calling it force states its meaning directly. Index 0 and any index outside 1 to 4 still get 0, because the initial value stays the same. I'm only renaming it, not changing the values or the switch.

The two temp locals are the bigger readability problem. In the first, a Transform starts at hit.transform and climbs parent links until there are none. The result is then re-parented under the boss so the whole wolf stack rides along. That is the root of the stack, so stackRoot fits. The second temp is the LineRenderer on root. Both its endpoints are set and its transform position feeds joint2D.distance. Calling it line keeps it clearly apart from the Transform case and from root itself.

The risk in a rename like this is a scope clash. C# won't let a local reuse a name already declared as a local in an enclosing or overlapping scope, and that check covers sibling case blocks that share one switch block. So I need to confirm that nowSpeed, force, stackRoot and line aren't already declared elsewhere in those methods or switch statements. I should also check whether BossJoker or MonsterFather has a field or property with any of these names. A local with the same name would shadow it quietly and make the code more confusing than before, even though it compiles. Every use of each old name has to move with it. For example, the distance computation for joint2D must read from line.transform.position, and the AddForce call must use force.

Behavior must not change, so there's no new logic to test. What a check should pin down is that the project still compiles and the boss still acts the same. It should still approach targets at half speed and stop within 0.1f. Small wolves should get the same upward pushes by index, the landed stack should still attach under the boss at its topmost transform, and the line and joint should still track the boss in Move2.